The certificate dialog code uses field names that misdescribe what they hold. The checkbox that turns the signature visualization on is called a timestamp checkbox, and the button that edits the visualization text is called browseButton2. Other fields are misnamed too. This misleads readers and makes the enable and disable logic hard to follow. Rename them to reflect their real roles, with no change in behavior.

At present OnVisualImageCheckChanged enables addTextCheckBox and browseButton2 only when useTimestampCheckBox is checked and the dialog is not read-only. It enables iconPictureBox only when that same box is checked and Options.AllowImageChange is set. So the box is really the visualization toggle (it is loaded from signingProfile.Visualize and from CertDlgVisualCheckBoxChecked), and browseButton2 is the edit-text button. Its visibility follows Options.ShowEditTextCheckbox. The suitability check also passes defaultValidityIndex to certValidator.Validate, where it receives a validity reason, not an index.

I will rename these to visualizationCheckBox, editTextButton and validityReason. I will do the same for the other misnamed fields in the declarations and in the designer setup, such as the image context menu items and the hardware check timer. The comment in the handler has to change along with the code. The designer resource keys such as "showOnlySigningPanel" stay as they are, so layout does not shift. A test should confirm that the enable conditions and the self-signed exclusion behave exactly as before.